The install tests launch IxtevikInstall.exe under mono by building their own process settings by hand. They repeat the quoting, the working directory and MONO_IOMAP=all that the test helper already uses, and they could drift apart. Tests that need extra environment variables or no output capture should share one launch setup.

Today Tool.Run builds a ProcessStartInfo for "mono" with the quoted exe path plus args, UseShellExecute off, stdout redirected, the working directory set to the exe's folder and MONO_IOMAP set to "all". It then applies the optional env dictionary. The install tests cannot use Run because they need the Process itself: one checks that a second start opens no second window, and another sets DTVI2C_HWIDS, DPINST_LOG and SETUP_LOG. So they copy the construction inline. I will pull the shared part into a public StartInfo(exePath, args = "") that returns the configured info without redirecting stdout. Run then adds RedirectStandardOutput and the env overrides on top.

Redirection stays out of the shared helper on purpose. The installer tests start a process and never read its stdout, so a redirected pipe there could fill up and stall the child. Both install tests switch to Tool.StartInfo(exe), and the one that needs extra variables then sets its own. Run's behaviour should stay the same, and the existing tests that use it should pin that down.